The transfer-order actions still ask the GUI layer to show a form type called TransferOrderEditFixTemplate. The form types have been renamed across the client, so this executer no longer matches them. Creating a new transfer order from a state shift, or cloning a selected one, should again open the transfer order detail form.

Both paths in this executer end in GuiRequestor.Instance.DemandFormDisplay with FormTypes.TransferOrderEditFixTemplate. The new-order path first gives the order an owner and moves it into the shift's target state, then passes the order and pFilter. The clone path sets the copy's Date to DateTime.Now and passes only the copy. The GuiRequestor form-type names are being replaced throughout the client: the issue and gross-to-net executers now point at IssueDetail and GrossToNetDetail. If the old name is gone from FormTypes, this file probably stops compiling, or at the least it no longer lines up with the other callers.

The fix I want is the smallest one. I swap the enum member for TransferOrderDetailFRM in both calls and leave the arguments and the preparation of the order exactly as they are. I still need to check that TransferOrderDetailFRM accepts both forms of the call, with and without the filter. A test should show that both the create action and the clone action open the detail form with the prepared order.